On Linux under mono, the web-starter updater cannot find the folder it is supposed to update. The code that locates that folder only recognises Windows backslashes, so the update breaks outside Windows. It should resolve the correct parent folder on any platform.

parentPath takes AppDomain.CurrentDomain.BaseDirectory, trims trailing backslashes, and then cuts at the last backslash twice. The goal is to go from the updater folder (web-starter/updater) up to the root that holds web-starter.exe. On mono under Linux the base directory uses forward slashes. The trim then removes nothing, and LastIndexOf(@"\") returns -1, so Substring(0, -1) throws. The updater fails before it copies anything. The fix is to use Path.DirectorySeparatorChar for both the trim and the cuts. That keeps the same two-level climb on Windows and makes it work on Unix. Path.GetDirectoryName could also do the job, but keeping the existing shape makes the change smaller and easier to review.

One edge case: Windows paths can mix in forward slashes (AltDirectorySeparatorChar). I assume BaseDirectory is normalised there. The test should run the real updater.exe under mono from root/web-starter/updater. It should check that the old web-starter is killed, that the files and subfolders are copied to root, that updater.exe is not copied, and that exactly one new web-starter is started from root.